The question-button script (BotonControllerPreguntas2) builds its label and button rectangles from Screen.width in field initializers. Unity does not allow Screen.width to be read while a MonoBehaviour is being constructed, so the layout can probably fail or pick up a wrong width. The rectangles should be built once the component is running, with the same layout as today.

Right now mLabel and the four buttons (mButtonNumeroPorque, mButtonNumeroCual, mButtonNumeroQuePaso, mButtonNumeroQuien) get their values in field initializers. Those run when Unity constructs the MonoBehaviour, and Unity restricts most engine API calls from that point, including the Screen.width getter. I will declare the five fields without values and assign them at the top of Start, before the TrackableBehaviour lookup. The expressions stay exactly as they are: the label is 300 wide, centred with x at Screen.width / 2 minus 150, and each button's x comes to 10. The buttons sit at y 30, 100, 170 and 240, each 150 by 30. The summary comment also has to change, since it says the width is read when the component is created.

I considered Awake instead. Start is enough, because the rects are only used for drawing once the component is active. Recomputing them in OnGUI every frame would also follow screen resizes, but that changes behaviour, so I leave it out here. The sibling controllers (Preguntas, Saludos, Saludos2, Pronombres, Deletrear) use the same initializer pattern and get the same treatment. A test should confirm that the component no longer reports an error when it is created. After Start, it should check the rect values: at width 800 the label x is 250, and the button x is 10.